When a define plug-in lists more than one entry in its plug-in specific data, only the first entry's data folder is created under the plug-in's common folder on a fresh install. The remaining entries get no folder, and the plug-in then works against a directory that isn't there. On first run, every entry in a plug-in's specific data should get its folder (with the usual permissions and subfolders), however many entries there are and whether or not the plug-in's root folder already existed. A regression test should cover the case of two entries.

In the plugin-folder setup in the XAccess code, creating strFolderFromDLL, granting it full control through GennectOneUtility.SetFullControl2Directory and calling CreatePluginSubFolders on it all sit inside the branch that runs only when strFolderRoot does not exist yet. CreatePluginSubFolders(strFolderRoot) runs after that branch either way. This code probably runs once per entry of PluginSpecificData. If so, the first entry finds the root missing, creates it and then creates its own folder. The second entry finds the root already present, skips the branch, and never creates its folder. So a plug-in with several specific-data entries comes up with only one of its folders after a first run, and the same goes for any entry added later once the root exists.

My fix is to move the strFolderFromDLL block out of the root-missing branch so it runs for every entry. It already has its own Directory.Exists guard, which keeps it idempotent, and CreatePluginSubFolders on it now runs every time, like the call on the root does. I considered making the root check look at the specific folder instead, but that would mix two separate concerns. The root should be created and permissioned once, and each data folder should be ensured on its own. On later runs the specific folders will already exist, so the permission call will not repeat. I still need to check that CreatePluginSubFolders tolerates folders that already exist, since it now runs on each pass.

Nothing else should need changing, but the loop around this block needs a look to confirm my guess about per-entry iteration.

For the test I want a define plug-in exported through MEF as IPDefine, with ResourceID_DataType "twofolders" and two specific-data entries that map to "a" and "b". The test deletes the root under the Plugin_Periphery common directory so it is a genuine first run. It then copies the test assembly into PluginDir, runs PluginManager.InitUpdatePlugins, removes the copied DLL in a finally block, and asserts that both root/a and root/b exist. The second folder is the one that catches the bug.